A full library scan currently uninstalls games it was never able to see. Games on an inserted SD card get marked not installed, because the full scan skips removable drives. Games the user added by hand are found by no scanner, so they drop off after every scan. Steam shortcuts must still drop off when they are gone, since they are scanned. A game's installer should also follow the scan: an Epic copy that ObdaVel installed must be recorded that way so it launches its own way, not through the Epic launcher.

Today `ApplyScanResultsDiff` takes the scanned list plus a set of inserted card ids. It upserts every scanned game through `UpsertScanned`, collecting the touched dbIds in `seen`. Then it walks every installed, non-container-child row. Unseen rows go to `InstalledDevice = 0` with one exception: a row with a `CardId` is skipped when that card is not in the inserted set, while a row on an inserted card is uninstalled like any internal row. Both call sites pass `SDCardState.InsertedCardIds`: the full scan pipeline and the light refresh.

The card branch assumes the full scan looks at inserted cards. It does not, because it skips removable drives. So a game sitting on a card that is plugged in is never in `scanned`, and the diff uninstalls it. Card rows already have their own owner, `ApplyCardScanResultsDiff`, which takes a card id and that card's scan. The clean rule is that the full scan never touches a row with a non-empty `CardId`, inserted or not. That lets the method drop the inserted-card parameter entirely. I prefer that to keeping the parameter and inverting its meaning, because nothing about the full scan depends on which cards are present. Both callers then lose the `SDCardState.InsertedCardIds` argument.

Hand-added games are the second hole. No scanner produces them, so every full scan flips them to not installed. I need to tell them apart from other rows with `LibrarySource = "Manual"`, because Steam shortcuts also carry that source but are scanned, and a vanished shortcut should still be uninstalled. The game id is what separates them: a hand-added row has an id that `ManualGameIdentity.IsManual` recognises, while a shortcut has an ordinary store id. I skip a row only when both hold, source Manual compared case-insensitively and a manual id. To do that the query also has to select `LibrarySource` and `gameId`, alongside `dbId` and `CardId`.

The third issue is in `UpsertScanned`. When it refreshes an existing row it coalesces most columns and sets `InstalledDevice = 1`, but it never writes `InstalledBy`. Suppose a row was created as a launcher-backed Epic entry and ObdaVel later installed that game itself. The row keeps the old installer and goes on launching through the Epic launcher. Where and by whom a game is installed belong to the scan, so the update assigns `InstalledBy = @InstalledBy` straight from the scanned game, with no coalesce. A scan that reports no installer clears it, and that is deliberate: the scan is the authority on this. Whether every scanner fills `InstalledBy` reliably probably needs a look, since an empty value now overwrites.

Edge cases: card rows on a missing card were already skipped and still are. Card rows on an inserted card are now also left to the card scan. Container children stay outside the diff as before. The change count still counts only insertions and install-state flips.

The existing database test needs updating. Besides the kept, gone and card rows, it should add a hand-added row with `ManualGameIdentity.Prefix` and a Manual Steam shortcut. The diff should report three changes: one insert, plus the gone row and the shortcut. The hand-added and card rows survive, and the card scan still uninstalls its own row afterwards. A second test should build an Epic install folder as the engine leaves it, with one finished install and one paused one. It should check that scanning that drive replaces the existing launcher row for the same app.